When an analysis drives an adaptive mesh, the tasks that analysis depends on, directly or through other tasks, are not handled. If they are made to wait for the adaptive mesh, the task graph closes a loop. They should instead run on that mesh together with the driving analysis.

Each Task carries a guid and a preList of the guids it waits for, and the tasks live in the `task` collection. Scheduling has no way yet to gather the driving analysis together with everything it rests on. Checking only direct predecessors is not enough, because a task two steps back would still wait for the mesh and form the same loop. I need the full transitive closure over preList, starting from the given guids and including them.

I walk this with an explicit stack rather than recursion, so a long chain cannot exhaust the call stack. The closure is a HashSet, and a guid is pushed only when Add succeeds. That keeps diamonds and any stray cycle in preList from being visited twice. A guid with no matching task is skipped instead of throwing. FirstOrDefault is a linear scan on each pop; a dictionary lookup would be faster, but the task count is probably small.

The callers that mark these tasks to run on the adaptive mesh still need a look. Tests should cover:
- a simple chain
- a diamond
- a cycle
- an unknown guid
- an empty start set